The NBP exchange-rate download (euro and dollar) talks to a service whose address cannot be set anywhere. The address needs to be stored with the transaction-card settings so each installation can point at its own service. Existing configuration files lacking it must still get a working default.

The repertorium configuration already repairs missing sections on load: Finanse, Kalendarz, KartaTransakcji, the margins and Plugins are each replaced with a fresh instance when null. KartaTransakcji holds settings such as Dni (default 7), DodajTresc and ImportDanych, but it has nothing for the NBP service location. The new rate client, KursyWalutNBP, reads its default Adres from RepertoriumConfiguration2.Repertorium.KartaTransakcji.AdresNBP, so the property has to exist there. I'll give it a property initializer pointing at the local service, matching the style of Dni.

An initializer alone does not cover older saved configs. If the deserializer probably writes null or an empty string into a present-but-empty field, the null check on the section never replaces it. So in the same repair block I set AdresNBP from a fresh KartaTransakcji whenever it is null or empty. That keeps the default in one place instead of repeating the literal. A test should load a config whose transaction card has no address and check that the default is filled in. It should also check that an address the user set survives the load.